On firmware below 1.40, setting a parameter's value through its position in the parameter list does not apply the firmware check meant for that parameter. For example, a characteristic function above the first three is kept instead of being stored as 0. Setting a value by list position should give the same result as setting it by parameter index, so that older devices do not receive values they cannot handle.

In the setter that takes a list position, the code compares MyParameters[index].Value[0] with the new value. It then passes the list position itself to ValidateValueForOlderFirmware. That validator probably expects a parameter index, because it decides per parameter, such as parameter 32, what older firmware accepts. A list position and a parameter index only agree by chance. So the check either misses the parameter or hits the wrong one. The fix is to pass MyParameters[index].Index. Changing the validator to take a position would probably break callers that already pass a real parameter index, so I keep it as it is.

The test builds a device on firmware "1.30" with indices 19 and 32, so position and index clearly differ. It finds the list position of parameter 32 and sets "3" through the position-based setter. It then asserts that the setter reports true and that reading parameter 32 by its index gives "0".